The size and speed helpers, StrSize2Byte and strSpeed2Byte, work correctly, but their local variables have names that say nothing, such as r, wp, wLen, weight, v1 and v2. "weight" holds the numeric part of a size string, and v2 is an exponent of 1024. Anyone reading or fixing these parsers has to work out each name from scratch. I want the locals renamed so the code reads as what it does: a regex match, the number and its unit, a power, and the resulting byte count. Behaviour, signatures and exception messages must stay exactly the same. Similar clean-ups are being made elsewhere in the codebase.

Both methods build a regex that captures a decimal number followed by one of b, kb, mb, gb or tb. strSpeed2Byte also requires a trailing "/s". Each runs the match against the lowercased input. On success they parse group 1 as a double and use a switch on group 2 to set an exponent from 0 to 4. The result is the number multiplied by Math.Pow(1024, exponent). If the match fails they return 0. The logic is fine. The problem is the names. "weight" and "wLen" look like leftovers from some other context, and "v1" and "v2" hide that one is the value and the other is a power of 1024.

I'll rename only the locals: r to regex, wp to match, wLen to bytes, weight to number, v1 to value and v2 to power. I'm keeping the fully qualified System.Text.RegularExpressions types, the regex patterns, the switch cases and both throw statements unchanged. StrSize2Byte throws ArgumentException and strSpeed2Byte throws a plain Exception. That mismatch, and the odd casing of strSpeed2Byte, could be tidied up, but either fix changes behaviour or the public surface. Callers probably depend on the method names, so both are out of scope.

I also considered merging the two near-identical bodies into one shared helper, since the code clearly invites it. I'm not doing that now. It would mix a structural change into what should be a review-at-a-glance rename, and the two methods differ in exception type, so a shared helper would need a parameter or a behaviour change. Keeping the renames symmetric across both methods still makes a later merge easier.

Because these are purely local renames, nothing outside these methods needs to change. I do need to check that none of the new names collide with anything in scope. "value" is a contextual keyword only inside property setters, so it is legal as a local here. "bytes" and "power" should not clash with anything, but I'll make sure the file compiles.

Any test should confirm the behaviour is unchanged rather than test the names. Inputs like "1kb" should give 1024, "1.5MB" should be handled case-insensitively, "2gb/s" should go through strSpeed2Byte, and strings with no unit should return 0. The regex only allows the five units, so the default branch of the switch is effectively unreachable and needs no new coverage. Running the existing test cases, if there are any, before and after the renames should be enough.